The shared LiveStats configuration library has been reorganised. Its environment types and its config persistence types now sit in separate namespaces. The middle environment tier, once called Staging, is now called Uat. Since that update, the Altavel basketball configuration no longer builds against the library.

We need the Altavel configuration to compile again with no change in behaviour. Each environment must still resolve to the same data-warehouse, live-stream, licence, statisticians, auto-updater, website and Graylog endpoints as before. Otherwise a UAT build could end up talking to the wrong backend.

Today the Altavel default configuration code imports a single `QuadeTra.LiveStats.Configuration` namespace. It switches on `EnvironmentType` in several places to build addresses: the data-warehouse REST host, the live-stream host (kept without a trailing slash), the licence address, the statisticians host, a short "prod"/"uat"/… argument, the auto-updater release JSON URL, the public website and the Graylog host and port. Each switch has a Production case, a Staging case and a Test case.

The cause of the break is outside this project. The shared library now splits that namespace into `Configuration.Environments` and `Configuration.Persistence`, and the enum member `Staging` is now `Uat`. The old using directive and every `EnvironmentType.Staging` reference therefore fail to resolve. The values this code produces for Staging were already the UAT ones: a ".uat" host suffix, the "uat" argument, the uat release JSON and the uat website. So the rename fixes the naming, and no address has to change.

The fix is to swap the single using for the two new namespaces and rename each case label to `EnvironmentType.Uat`. I considered keeping a local alias or mapping layer so the Altavel code could go on saying "Staging". I rejected it because it would just add a second name for the same tier. These switches belong with the shared enum's vocabulary, and a straight rename keeps them that way.

A few spots need care so the behaviour stays exactly as it is. In the licence-address and statisticians-host switches, the middle tier has no body of its own and falls through to the Test case, so it resolves to the ".test" host. Renaming the label must keep that fall-through and the comments that explain it. In the Graylog block it is the other way round: Production falls through into the middle-tier case, so both share one host and port 12202. The label rename must not split that pair. Production remains the only https website. I am not touching the default branches of these switches, so whatever they do now carries over.

Other files need the same work. The sibling configuration classes use the same old namespace and need the same two usings. The environment class also needs a `GetLeague` override returning "Altavel". That method is probably now abstract on the library's base environment type, so the class would not compile without it. There are also new data-contract DTOs for events, such as operating mode, court location, statistician, team, team member, game info and action position and time. Those belong to the same library update rather than to this configuration fix. I will build the whole solution to catch any remaining references to the old namespace or to `Staging`.

A test should go through every `EnvironmentType` value and check each computed address against the current expected values. It should check in particular that Uat gives the ".uat" data-warehouse and live hosts, the "uat" argument, the uat release JSON and the uat website. It should also check that Uat still shares the ".test" licence and statisticians hosts with Test, and shares the Graylog host and port with Production. A small check that the environment reports "Altavel" as its league would cover the new override.